Two problems in building logic need fixing. Door detection only treats wall-coloured pixels as blocked, so entrances that face a node or a residence end up on the wrong side. Internal fights between zombies and civilians can kill more civilians than are inside, which drives the population negative and inflates the dead count.

When a building works out which side its door is on, it steps half a step from the entrance and samples the environment colour. If that colour equals WALL_COLOR, it concludes the door faces south and tries again from the entrance. Node and residence pixels are just as impassable as walls, but the check lets them through, so the door gets placed facing into another structure. I'll widen that comparison to also accept NODE_COLOR and RESIDENCE_COLOR. The rest of the probing stays as it is.

In InternalFight, civilHurt is drawn from Game1.r.Next(0, zombiePopulation) with no link to how many civilians are actually inside. Both civilianPopulation and humansDead are then updated by that amount, so a large horde against a few civilians can push the count below zero and over-report deaths. Clamping civilHurt with Math.Min against civilianPopulation fixes that. It also keeps zombHurt, which is drawn from below civilHurt, in a sensible range. A test should check that civilianPopulation never goes negative and that humansDead only rises by the number of civilians who were there.